A general-ledger line saved with some fields left blank (posting date, cost center, reconciliation, audit and description fields) should still load into a GL record instead of failing. The filled-in values should carry through, and the blank ones should fall back to sensible defaults.

When a GL row is read back from storage, the GLRecord constructor that takes a DataRow and a GLAccountDisplayObj probably reads each column with a direct cast. If an optional cell holds DBNull, that cast likely throws, and the whole line fails to load. A line can be stored with only its core fields (id, client, transaction, account, debit flag, amount, deleted flag, creation date and source) while cost center, reconciliation, posting date, audit and description fields stay empty. The reading code for those optional columns still needs a look, and it should tolerate DBNull instead of assuming a value.

To pin this down I build a DataTable whose columns are all typed as object. I fill only the leading cells, and the remaining cells are left to default to DBNull. I then set Source separately, because it sits after the empty cells. The test asserts that GLID, Account.AccountID, Amount and Source come through unchanged. It also asserts that an empty cost center gives CostCenterDisplay.CostCenterID of 0 and that an empty Reconciled reads as false. I compare everything as one object array so a single assertion covers each expected default along with the values that were kept.